Several methods across the codebase use vague local names such as `list`, `num`, `obj`, `vector` and `flag`. In `TProbability`, the result of `Calculate` is held in a variable called `list`, which says nothing about what it contains. Rename these locals so the code can be read without tracing each assignment, and leave behaviour unchanged.

In `GetNonReveredProbabilityObject` and `GetReveredProbabilityObject`, the result of `Calculate(startModifier)` goes into a local named `list`. That local is then iterated to feed `TChance.AddTProbability` with each entry's `ReferencedObject` and `Value`. The name describes the container type, not the contents. Calling it `probabilityInfos` says that it holds probability entries, and it matches the naming I'm applying elsewhere in this pass, such as `slotIndex`, `fuelRemaining` and `offset`.

This is purely a rename. Both uses in each method must change together: the declaration and the `foreach` source. I'm leaving the loop variable `l` alone to keep the change small, although it could be renamed later. The `func` filter, the `TChance.Clear()` call and everything after the loop stay as they are. No new test is needed. The existing behaviour of both methods, meaning which object gets picked for a given modifier and filter, should simply still hold, and a compile check would confirm that nothing else referenced the old name.